Two test classes, the configuration page tests and the MIDANO tests, each carry their own copy of the libc symlink trick. It gives the test's pty a name that Mono lists as a port. They should share one helper so the trick lives in one place. Today the copies have drifted: one checks the symlink result and the other ignores it.

Right now ConfigurationPageTests declares its own DllImport of libc's symlink. It builds a "/dev/ttyUSB-draneRio-pages-" name with a fresh Guid, asserts that symlink returns 0, and points frmMain._serialPortforSetGetRegisters at the link. MidanoTests does nearly the same with its own extern and a slightly different prefix, but it never checks the return value. The reason for all of it is that Mono lists only /dev/ttyS*, /dev/ttyUSB* and /dev/ttyACM*, and these windows open the chosen port only when the system lists it.

I'll move the extern and the logic into a static helper on Support, UseListedPort. It links a Guid-named ttyUSB path to the current port, asserts on the result, makes that path the chosen port and returns it. Each test class then assigns _port from the helper, and System.Runtime.InteropServices drops out of both test files. Each test still has to delete the returned link itself, and its Dispose should probably still do that with _port. The order matters: the helper has to run after whatever sets up the pty, and before the code that enumerates ports.